Plugin property values stored for a page are being overridden by the defaults in plugin.json. Whenever a default is non-null, the stored value is ignored. A page whose Footer was saved as "Stored footer" therefore still shows "Sample footer". The stored value should win, and the default should be used only when nothing is stored. Separately, rebuilding the plugin registry should not leave readers of the shared list with a half-filled or empty registry while it is being refilled.

The property merge sets item.Value to property.Value ?? item.Value, so a non-null plugin.json default always replaces what the page saved. That is backwards for anyone who edits properties. The fix is to flip the coalesce to item.Value ?? property.Value and keep StringValue mirroring Value. I am not reworking the merge logic otherwise. The test for page 26 should now expect "Stored greeting|Stored footer" for props-stored and still "|Sample footer" for props-none, where nothing is stored. One edge case: a stored null still falls through to the default, which is what we want.

The registry is a static readonly list, and every PluginService constructor calls Plugins.Clear() and then Add() during Init. The current singleton reads that same list. A rebuild therefore exposes an empty or partial list to concurrent readers, and List isn't safe to read while it is being mutated. Wrapping every read in LockObj would touch every accessor. Instead, Init builds a local list and then swaps it into a volatile Plugins field in one assignment, so readers see either the old list or the new one. Plugins loses readonly for this. Any code that caches a reference to the old list probably keeps the stale one and still needs a look. The doc comment on the constructor should describe the whole-list replacement rather than the clear-and-refill.